The local variable holding the composite format string in the vector's text-formatting methods is named `dormat`. That looks like a typo for "format" and makes the code harder to read and search. Rename it consistently in both methods that build the formatted output. Nothing in the printed result should change.

Two methods build a format string from `Utility.CreateFormatString(0, front, dp, false)` plus a trailing space and store it in a local called `dormat`. One of them appends each `GetValue(i)` on its own line between "| " and "|". The other writes all values on a single line before closing with "|". The name `dormat` carries no meaning and is almost certainly a misspelling of "format", so anyone reading or grepping for the format logic trips over it.

The fix is a pure rename to `format`, applied to the declaration and every use in both methods so neither is left half-renamed. `format` does not clash with any other local in those scopes. It only reads oddly near `string.Format`, which matters little for a local. Since this is a local rename inside the same file, no callers or other files are affected. Existing formatting tests, if any, should pass unchanged. The only thing worth confirming is that a vector renders identically in both the column and row layouts.